The RPGodWeapon panel, along with a batch of other UI scripts, no longer compiles cleanly. Some of the namespaces it imports are apparently gone, and a bare `Object` in its texture-load callbacks is now ambiguous. The file should build again with its texture loading unchanged, so the project compiles.

RPGodWeapon currently imports Common.CommonUnity and Common.Structs.ProtoBuf, and its InitBgPic passes two lambdas typed `(Object retObject)` to TextureLoader.AsyncLoadTexture. Sibling files are dropping the same imports, so those namespaces are probably being removed or reorganized, and a leftover using would fail to resolve. Once the set of imports shifts, the bare `Object` in these callbacks probably collides with another `Object` in scope, such as System.Object. I will remove the two stale usings and write `UnityEngine.Object` in both callback parameters. Another file does this with a `using Object = UnityEngine.Object` alias, but spelling out the type at each of the two sites keeps the change local and matches most of the sibling panels.

Behavior stays the same: the `as Texture2D` cast and the `tPanel`/`tPanel2` null checks are untouched. Other files hit the same issue, including RPGem, RPPet, VipPanel and WeaponImprovePanel, and they need matching edits. I should still check the rest of this file for any remaining use of the removed namespaces. A clean compile is the main check. After that, the background textures should still load.